In the cockpit view, the second horizon line (Horizont_line) hardly rotates when the helicopter banks. Its roll is scaled down by frame time, so it varies with frame rate. It should show the same roll angle as the main _HUD_line so the two stay matched.

Right now Horizont_line.Update copies the player's eulerAngles.z but multiplies it by Time.deltaTime / 100. That leaves a tiny angle that changes with frame rate, so the second line never tracks the real roll. My fix assigns the player's z angle directly. I'm not switching to a smoothed or rate-based update, because the task says this line should simply copy the first line's angle. The check that skips the update at exactly zero stays, so does the visibility following _HUD_line's active state, and the comment gets updated to match.

The existing cockpit banking test sets Input.acceleration, runs 30 frames and checks that _HUD_line's z equals -bank. I'll add a Horizont_line child on the heli in that test and assert that it reads -bank too, within the same tolerance. I still need to check how its player field gets bound, presumably to the _HUD_line, in the test setup.